Several opaque native-layout structs in the std namespace have meaningless names: BstNodeHolderHj, BstNodeHolderHk, MapNodeRefSourceY, MapNodeRefSourceZ, and others such as IntAllocMa, IntArrayMw, aad and abk. The helpers that take them read like noise, for example CastToMapNodeRefFromHy. A reader cannot tell a vector's three-pointer storage block from its compressed pair, or a wide string's storage from its pair, without working out the offsets by hand. The structs and the helper signatures that use them should carry names that say what each struct holds. Layout and behaviour must stay exactly as they are.

The helpers in this part of Module1 take pointers to empty, fixed-size structs. They reach fields by raw offset arithmetic through Unsafe.Add or by casting. InitVectorStorage zeroes three int slots of a BstNodeHolderHj. GetFirstSlot, GetSecondSlot and GetThirdSlot return slots 0, 1 and 2 as BstNode***. Together that means BstNodeHolderHj is the begin, end and capacity storage of a vector of BstNode pointers. BstNodeHolderHk goes to InitEmptyPair with a _Zero_then_variadic_args_t tag and gets reinterpreted as an allocator, so it is the compressed pair that wraps that storage. Both are declared with Size = 12, which fits three 4-byte pointers.

MapNodeRefSourceY has Size = 4 and MapNodeRefSourceZ has Size = 20. Their other consumers cast them to WideStringBase. GetWideStringRepStorage reads offset 16 of the Z struct, and CastToWideStringBuffer treats it as a buffer. So they are a wide string's compressed pair and its storage. Nothing about them relates to map nodes except that two helpers cast them to MapNodeRef. The current names hide all of this, which is the whole problem.

The fix is a pure rename. BstNodeHolderHj becomes BstNodePointerVectorStorage and BstNodeHolderHk becomes BstNodePointerVectorCompressedPair. MapNodeRefSourceY becomes WideStringCompressedPair and MapNodeRefSourceZ becomes WideStringStorage. The two cast helpers in this file have names that encode the old letter suffix, so they become CastToMapNodeRefFromWideStringCompressedPair and CastToMapNodeRefFromWideStringStorage. Method names that already describe behaviour, like GetFirstSlot or AsAllocatorRef, keep their names. Only their parameter and return types change.

I could add real fields to the structs to replace the offset arithmetic. I won't do that here. These are [NativeCppClass] types with explicit Size attributes, and every helper depends on the exact raw layout, so adding fields risks changing size or alignment. A rename keeps the StructLayout attributes and sizes untouched and cannot change any behaviour.

Every reference has to move at once, or the build breaks. That means the struct declarations in the std namespace file and every helper signature across the partial Module1 files. Other consumers include GetTreeBaseHeadPointer, CastToTreeHeadProxy, the wide-string release and cast helpers, and GetBstNodeRootSlot. Callers of the two renamed CastToMapNodeRefFrom methods probably live in other files too and still need a look. While I'm in the declarations file I'll rename the other opaque ones whose role is evident from their users, such as IntAllocMa to IntPointerAllocator and IntArrayMw to IntPointerAllocatorBase, along with their helpers. The edge case to watch is a name collision: each new name has to be unique within std and must not clash with an existing type.

These types have no behaviour of their own, so the meaningful check is that the project compiles. Beyond that, a test that reflects over the renamed structs should assert that their StructLayout sizes are unchanged: 12 for both BstNodePointer structs, 4 for WideStringCompressedPair and 20 for WideStringStorage. Existing tests that run the vector and wide-string paths should also pass unchanged, which confirms the slot offsets still resolve as before.